When a support reply finishes sending after the user has already switched to another ticket, the reply status of the now-open ticket gets touched. A failure message can land on the wrong ticket, and a success wipes its status text. The result for one ticket should only affect that ticket's reply area while it is still open.

In the reply completion handler, after SetSending(false) and the SignedOut check, any result other than Ok calls Status(ReplyStatus, Support.ErrorText(r), true) no matter which ticket is open. On success, only ReplyBox.Clear() checks _openId == id, and ReplyStatus.Text is cleared for whatever ticket is showing. So a slow send can put its error on an unrelated ticket, or erase a status the user is reading there. The fix is to apply the same _openId == id check to both the error status and the status reset, moving the clear inside the same braces as ReplyBox.Clear().

The SignedOut path stays global, since it concerns the account rather than a ticket. LoadList with the guarded LoadThread still runs after success whatever is open, because the list should refresh anyway. A test should send on ticket A, switch to B before the result arrives, and check that B's ReplyStatus and ReplyBox stay unchanged for both an error result and a success result. It should also check that the error still shows when A stays open.